Event subscription and unsubscription on the RFIO self-test request take m_eventLock and release it only after the algorithm call returns. If AddCompleteEventHandler or RemoveCompleteEventHandler throws, the lock stays held forever. Any later subscribe or unsubscribe on that request then blocks. The lock must always be released, and the same applies across the other physics request types.

Right now the Complete event's add accessor calls Monitor.Enter on m_eventLock. It casts m_algorithm to IRFIOSelfTestEventsAlgorithm and forwards the handler with PhysicsParameters.Guid when the cast succeeds. Then it calls Monitor.Exit as a plain statement. The remove accessor works the same way. An exception from the algorithm call skips the Exit, so the lock is never released. The next add or remove then waits forever. The existing comment even points out this gap.

I'll wrap everything after Monitor.Enter in try, with Monitor.Exit in finally, and correct the comment. A lock statement would do the same job. I'm keeping the explicit Enter/try/finally form because it matches the surrounding accessors and keeps this edit small. Enter stays outside the try, so Exit only runs once the lock is actually held. The no-interface path still does nothing. The other physics types (DebugInformation, PowerServo, LatchAccess, AnalogDemod and the rest) get the same treatment. A test should use an algorithm whose AddCompleteEventHandler throws, then confirm that the exception reaches the caller. It should also confirm that a second subscribe from another thread does not block.